TDS voucher entry amounts are parsed with a bare invariant-culture decimal parse. Any value Tally writes in a form that parse rejects comes through silently as zero. Several other readers parse Tally amounts each in their own way. Amounts should parse consistently everywhere, so TDS figures match the other reports.

In the TDS voucher loop, each ALLLEDGERENTRIES.LIST or LEDGERENTRIES.LIST child gets its AMOUNT text through decimal.TryParse with NumberStyles.Number and the invariant culture. A failed parse leaves the value at zero. Nothing is logged, so any text that parse rejects, for example a value with a trailing unit, comes through in the TDS entries as zero without notice. Other parsers in the connector behave differently. EntryAmount strips everything except digits, dots and minus signs. NceAmount regex-matches a signed number that may contain commas. GstDecimal removes commas and then matches. The intercompany entry reader has the same bare TryParse as this loop.

I'm moving every reader onto one shared Amount(string) helper rather than patching this loop alone, so Tally text is read the same way everywhere. The old private helpers go away and their call sites switch over. Tests should pin signed values ("-1180.00"), comma-grouped values, unit suffixes (" 20 Nos"), and empty or missing AMOUNT yielding zero.